The SR bridge load specification feature gets both values wrong on the device. Write hands the 3-byte buffer of power limit and minimum lamp detection dim level to the feature bank at offset 6, not at offset 4 where reading starts. Reading then takes the dim level from the last byte of the 6-byte read, not from the byte right after the power limit. Written values should land at offset 4, power limit low byte first, then the dim level. They should read back unchanged, so that saved settings and write verification can be trusted.

Today ReadLoadSpecificationBank reads 6 bytes from LOAD_SPECIFICATION_START (offset 4) of FEATURE_MB. SetData rebuilds the power limit from bytes 0 and 1, low byte first, and takes the dim level from byte 5. The write path unlocks the bank and then calls WriteMemoryBank with the literal 6 as the offset. That number looks like it was copied from the read length, so the 3-byte buffer that WriteConfiguration builds lands at offset 6, not 4. The layout is power limit low, power limit high, dim level. So the dim level sits at offset 6, which is byte 2 of the read, not byte 5. Read and write currently disagree in two places.

I could move the write to match the byte-5 read. But the 3-byte buffer only fits a contiguous layout starting where the read starts. So I pass LOAD_SPECIFICATION_START as the write offset, read the dim level from Data[2], and fix the comments. The read length of 6 stays as it is, and the unlock-write-lock order is kept.

A test should load a bank with 0x20, 0x4E, 30 at offsets 4 to 6 and expect a power limit of 20000 and a dim level of 30. For writes, 1500 and 40 should produce 0xDC, 0x05, 0x28 at offsets 4 to 6. The bank should be locked again afterwards, and reading back should give the written values.